The log display form no longer compiles: it still uses the old sort-type name for its date column and the old backup and restore log-kind names, and those names are gone from the shared comparer and the access-log library. It should build and work again, with date sorting and backup/restore log reading as before.

In frmDispLog, the column-click sort picks enmSortItem.GGFSDateTime for column 1, which holds the event date and time. Every other column uses GGFSNumeric. When the form loads entries, it maps _eMode to enmLogKind.BackupAccessLog or enmLogKind.RestoreAccessLog before it calls _AccessLog.ReadLogVarReverse. The reworked ListViewItemComparer only offers strText, Size, FullDate and GGFSNumeric. The access-log kinds are now named by purpose, and elsewhere OPERATION replaces uerr. The new names for this form are FullDate and BACKUP/RESTORE.

I rename the references rather than adding aliases back into the enums. Aliases would keep two names for one thing. FullDate parses the cells with Date.TryParse and sorts unparseable cells before the parseable ones, so column 1 still sorts by date. Other forms that use the old names probably need the same pass. A test should pin down that reading BACKUP and RESTORE in reverse returns the newest entry first.